The installer tests write to the system temp folder, which escapes the test sandbox. The silent uninstall also deletes app data folders that the receiver tests rely on while tests run in parallel. Tests need to stay isolated and give repeatable results.

Today TestSandbox.Initialize points HOME, XDG_CONFIG_HOME and XDG_DATA_HOME at subfolders of a fresh per-run Root, but TMPDIR is left alone. The new installer launch tests read a silent log under Path.GetTempPath(), and probably the installer writes it there, so that log lands in the real system temp folder, where runs can see each other's leftovers. Adding TMPDIR to the same variable/folder list is the smallest fix. It reuses the loop that already creates each folder and points the variable at it. One catch: Root itself is built from Path.GetTempPath() before TMPDIR is overridden, so Root stays in the real temp folder and only later calls resolve to Root/tmp.

The silent-uninstall test deletes the AppData JalsaLio folder, and the receiver tests write in that folder. xUnit runs test classes in parallel, so these would race. I turn off parallelization for the whole assembly instead of juggling collection attributes on each class. The comment at the top should mention TMPDIR. A test should confirm that the silent log ends up inside the sandbox.